The form's mode and interface radio buttons on the re-read tab are not covered by any test. When a user picks a measurement mode, such as the summator or an analog sensor, the interface group boxes and protocol choices are supposed to switch on or off according to the device type (F1, RSH10, CAN, RSH20). A regression here would leave users unable to configure a device, or able to pick an interface the device lacks. We want this behaviour pinned down for every supported device type.

Today the form tests open a Bench for a device type and check loading, but nothing exercises what happens when the mode radio buttons are clicked. The form probably wires each mode button to handlers that enable groups such as gbKline, gbRS232, gbRS485_1 and gbRS485_2_CAN and that pre-check a default protocol. Which groups light up depends on the device type. In summator mode, K-line is always enabled with internal network and the K-line protocol. RS232 is enabled only on RSH10. RS485_1 is enabled on RSH10 and CAN. RS485_2/CAN is enabled on CAN and RSH20. ModBUS is preselected on RS485_1 for every type except F1.

I'll write a single theory with InlineData for the four types rather than four facts, since the expectations are simple boolean functions of sType. The steps: select the btnReRead tab, click rbSummator and assert the enabled and checked states. Then click rbAnalogSensor and check that the analog input with cbSmeschenieAnalog comes up, that K-line ModBUS gets disabled, and that RS485_1 stays enabled only on RSH10. The internal-network click on RS485_2 only makes sense when that button is enabled, so I guard it with an If instead of branching on type. That keeps the test honest about what the form actually allows.

The CAN-only path is the edge case. Choosing rbSensorsCAN should disable K-line entirely and select rbCAN with the J1939 protocol. These controls must be reachable from the test, which they probably already are, since other tests access controls like TabControl1 directly. Driving everything through PerformClick exercises the real handlers rather than setting Checked by hand.